Poly-Bezier and poly-quadratic-Bezier path segments, plus one other points-based shape, come out of loading with no points, even when the XML holds a points child element. Their point lists should be read correctly so these shapes render with their geometry.

In CreatePolyBezier, CreatePolyQuadraticBezier, and the else branch that reads a pointsElement later on, the child lookup uses root.Name + "points". An XName plus a string converts to string concatenation, so the lookup name becomes something like "{ns}PolyBezierSegmentpoints", or "PolyBezierSegmentpoints" with no namespace. No element has that name. Element therefore returns null, the null check quietly skips parsing, and Points keeps its default value. No error is raised, which is why nothing reports this.

The intent is a child named "points" in the same namespace as its parent. So I combine root.Name.Namespace with "points" to get the correct XName, which also covers documents that have no namespace. I should search the rest of the file for the same root.Name + pattern, because other loaders may have the same bug. A test should load each of these segment types from XML that has a points child, both with and without a namespace, and check that the parsed LocationCollection matches the input.